The TradingOrderLine chart tool no longer compiles after the order model moved to the OrderTypes namespace. It still depends on old order type names, and it lacks the order and order-rectangle fields that its code reads. The tool needs to build and keep drawing order lines against the new order types.

TradingOrderLine is a partial class over OrderChartTool, and its code refers to order types by short names such as TradeOrder, OrderBase, FXOrder, PositionItem and TradeItem, and to TextFormats. Sibling files in the Charting namespace, such as SlTpOrderTool and the base order tool, now map those names onto OrderTypes.ProtectiveOrder, OrderTypes.PositionBase, OrderTypes.Position2 and Localization.TextFormats through using aliases. I add the same aliases inside this file's namespace block, next to the existing AppContext2 alias, so the bodies keep their names and resolve the same way as in the other files. Renaming every use site would be a larger and noisier edit.

The code also reads m_OrderRectangle and m_Order, which this class doesn't declare. I declare them next to m_OrderCashRectangle, with m_Order typed as OrderTypes.PositionBase. Whether the base class already has a conflicting member still needs a look. The main test is a clean build, plus a check that order lines still render and react to hits.